Child-collection fields on model objects such as MetaEntity (attributes, static records, metadata) start out null. Any code that reads or iterates them before they are populated can crash with a null reference. Each such collection should instead start out as a usable empty collection.

In MetaEntity, the fields _attributes, _staticRecords and _metadata are declared without initializers, so they stay null until something assigns them. Readers that enumerate them, or that count or search them, on a freshly constructed or partially loaded object probably hit a NullReferenceException. The same pattern appears in sibling classes: CustomEntity, ReferenceEntity, AbstractFlow, EntityAttribute, Start, AbstractTerminalNode and others. I could add null checks at each getter or call site, but there are many readers and the checks would spread. Initializing the field once with Collections.EmptySequence or Collections.EmptyCollection fixes it at the source. It also keeps the existing setters and lazy-load flags as they are.

Other model classes need the same treatment for consistency. That includes the `new`-shadowed _attributes in the entity base. Whatever populates these fields still needs a look, to confirm that it replaces the empty instance rather than mutating a shared one. A test should construct each entity type and enumerate its collections before loading, expecting zero items and no exception.